The four variable get/put methods in the FTPS provider each compute an uppercase copy of the variable name that is never read. This leaves dead code and unused-variable warnings. The wanted outcome is the same behaviour with the dead locals gone, as part of a wider cleanup.

In GetSystemVariableValue, GetUserVariableValue, PutSystemVariableValue and PutUserVariableValue, each method fetches its variable info. It then assigns info.Name.ToUpper() to a local called key before switching on info.ParentObject. Within the lines I'm changing, key is never read after that assignment, so it only adds a wasted string allocation per call and a compiler warning. I'll confirm in each switch body that nothing refers to key. Then I'll delete the four declarations and leave info, flag and the switch logic as they are.

The same cleanup reaches other files. Redundant "using CaoProv.FTPS" lines inside that namespace go, along with a needless (int) cast on Port, two duplicated null tests, and several throwaway temporaries. None of this should change behaviour. A build with no new warnings, plus the existing get/put variable tests still passing, is enough to check it.